Medal images come in two sizes, and the 40 and 25 versions of the same medal should map to one medal row. Today they don't always. A name with "40" inside it also gets mangled. The three-argument lookup skips the size mapping, so saving a medal with its name and description can create a second row.

Today the one-argument GetID and GetDifficulty in MedalLookup both turn a short image name ending in "40" into the "25" form with Image.Replace("40", "25"). That replaces every "40" in the string, so something like "kills_40_in_a_row40" turns into "kills_25_in_a_row25", which is the wrong key. The three-argument GetID(Image, Name, Description) does no mapping at all. So "killing_spree40" saved with its name and description gets its own row and doesn't match a later "killing_spree25". I'll swap out only the last two characters, which keeps the same length-under-36 and EndsWith("40") guard, and I'll apply that same mapping in the three-argument overload. The comment there says that, unlike the one-argument GetID, no "40" to "25" mapping is done before the lookup, but the keys have to agree.

A test should pin both cases. Register "killing_spree40" with name and description, then check that the one-argument lookup of "killing_spree25" returns the same ID. Also register "kills_40_in_a_row25" and check that "kills_40_in_a_row40" resolves to it.